The shop tests push item and gem cells by calling handlers straight on components, or by a Use helper, rather than the way a user drives the player. That hides whether the typed commands can reach a particular cell. The item list holds several cells of the same prefab, all called ItemCell(Clone), and press on a handler picks whichever component of that type comes first. A script can't say "the Eraser cell". The tests should pick a cell by the path that show prints, through press. That way they prove a user reading the screen can act on the cell they mean.

Today the enzyme-pack and eraser steps go through Use, and the gem purchase calls OnBuyButtonClick on the first UIGemsCellData from FindObjectsOfType. That skips the command path entirely. With the player side now able to take an object path as the argument to press Type.Method and resolve that object, I want the tests to exercise that path. Siblings with the same name get an index, as in name[0] and name[1], so the cells can be told apart. I find the path the same way a user would: run Program.Show(), take the line that ends with "/Name: " plus the wanted name, and strip the leading "  text " and the trailing "/Name: …". What is left is the cell's path, and I pass it to press UIItemCellData.OnUseButtonClick or press UIGemsCellData.OnBuyButtonClick.

I prefer this to adding a lookup by item type in the test. That would again bypass what show prints, and the point is that the printed path is enough to act. The helper depends on show's line format, the "  text " prefix in particular, so if show changes its indentation the substring breaks. First() failing loudly is fine for a test.

One edge case is that using the enzyme pack may close the market. When no UIItemCellData is left, I press GMBController.OnMarketClicked and wait before looking for the Eraser cell. The paths must be read after the list is rebuilt, because the indices depend on which siblings are active at that moment. The tests should pin down three things: the Eraser's free ticket count drops to 0 while crystals stay at 50, the pack leaves crystals at 50 and spawns drones, and the 60 Crystals purchase leaves the ad banner unblocked and crystals at 0.